Several bugs in the tag (etiquetas) helpers for taggable entities need fixing. Fetching the entities that carry a given tag fails: the entity table name and key column never get into the query. Adding a tag can insert through the wrong context. The tag check with an EF context throws when no context is passed. Validating an existing assignment again wrongly reports the label as already assigned. Refreshing tags with a change handler can leave new label objects without the handler once group statistics are refreshed. Tagging should work reliably from every entry point.

The query that gets tagged entities passes @NombreEntidad and @KeyName as parameters standing in for the FROM table and the WHERE column. SQL parameters can only carry values, not identifiers. The query therefore either fails or compares a constant string with the subquery, and never reads the entity table. I'll put etiquetable.ClassName and etiquetable.KeyName into the text with string interpolation and keep @TipoEntidad and @IdTag as real parameters. ClassName is already checked against typeof(T).Name before this point, so the table name is constrained. KeyName comes from the entity definition, not from user input.

In the add-tag path, the existence check runs through a Dapper context, but the insert still calls context.InsertAsync. It should go through dpCx, the same context that did the lookup, so the check and the write use one connection. The EF-overload IsTaggedQuery declares context as optional with a null default, but it dereferences context.Database without a guard. I'll pass null on to the Dapper overload when no context is given, which probably lets that overload build its own. That still needs a look to confirm.

In the duplicate check during validation, rows with Id != 0 and the same IdTag count as a conflict. When the label being validated is already saved, it sits in Etiquetas with its own nonzero Id and matches itself. Excluding x.Id != etiquetado.Id fixes that. An unsaved label has Id 0, which the existing Id != 0 filter already removes, so its behaviour does not change.

In Refreshtags, the handler is attached to every label in Etiquetas, and then ActualizarEstadisticasGrupo runs. That method calls back into Refreshtags with fromGroup true, which probably replaces the collection again. The objects that received the handler can then be stale. Running the group update first and attaching handlers to the final collection avoids this. The fromGroup guard stays in place to stop the recursion.

Tests should cover these cases:
- Getting tagged entities returns only rows of the requested table whose keys are tagged.
- Adding an existing tag does not insert a duplicate.
- IsTaggedQuery with a null EF context does not throw.
- Revalidating a saved label raises no "already assigned" inconsistency, while a second saved label with the same IdTag still does.
- After Refreshtags with a handler, every label in Etiquetas fires the handler.